The daily processing log is written with a ".Log" extension, while old-log cleanup and other tools look for lower-case ".log". On case-sensitive file systems such as Linux under Mono, processing logs can go unmatched and never be purged. The processing log should use lower-case ".log".

Right now `logFile` is built as the log folder plus "\Processing_", today's date as yyyyMMdd, and ".Log". The comment above it even says search patterns for old logs must follow these exact prefixes. The retention cleanup is driven by a pattern like "Processing_*.log". On Windows the case difference in the extension does not matter. On a case-sensitive file system, a file ending in ".Log" does not match that pattern, so each day's processing log would escape deletion. I would rather fix the name at its source than loosen every pattern or make callers match without regard to case. That keeps one canonical spelling, and I update the comment to match. The payment, item and tax CSV names stay as they are.

Other places that build a "Processing_*" pattern or filter the log viewer probably need a look, to be sure they all use ".log". Files already written as ".Log" on case-sensitive systems will not match after this. That leftover probably needs a one-time cleanup or a note. A test should write today's log, create a back-dated `Processing_20200101.log`, and run `DeleteOldLogs` with "Processing_*.log" and 30 days. It should then check that the file is gone and that "Processing_20200101.log deleted" appears in the log.